The difference and ratio rows of the two-proportion comparison table still read the two sample proportions through a `.Value` member. `ColumnOptions.Proportion1` and `Proportion2` are probably now plain numbers, so that access no longer fits them. The table should go on showing both proportions in columns 2 and 3 of each row, formatted with `ProportionFormat` as before. The other files for this class are being brought in line with the same options and formatting members, and this file has to match or the class will not build.

Right now each of the two result rows (text ids 1088181 and 1088214) builds a fresh `_rowValues` array. It fills columns 2 and 3 by passing `ColumnOptions.Proportion1.Value` and `ColumnOptions.Proportion2.Value` to `Charting.FormatHelpers.FormatNumber` with `ColumnOptions.ProportionFormat`. Columns 4 to 6 come from `DifferenceInterval` in the first row and `RatioInterval` in the second, each through `.Value`, `.Lower` and `.Upper`. The proportions are probably now held directly as numbers on `ColumnOptions` rather than wrapped in something with a `Value` member, so the `.Value` access on them is the mismatch.

The fix is to pass `Proportion1` and `Proportion2` straight to `FormatNumber` in both rows. I'm leaving the interval accesses alone. Those interval objects still carry `Value`, `Lower` and `Upper`, and nothing suggests their shape changed, so dropping `.Value` there too would be wrong. I also considered adding a small wrapper around the proportions to keep `.Value` working. That would only keep the old shape alive for these few call sites, while the sibling file that fills rows with `NumberFormat` makes the same direct change. Keeping the two consistent matters more.

The format stays `ProportionFormat` for the proportion cells and `IntervalFormat` for the interval cells, and the arrays keep their size of `New Object(7) {}` with index 0 unused. Both rows must still show identical proportions, as the comment says. It is worth checking that `FormatNumber` has an overload accepting the proportion's new type directly, so nothing converts implicitly in a surprising way. A test should build the table with known proportions and check that columns 2 and 3 hold the expected formatted text in both rows. It should also check that the interval columns are unchanged.